The data display has two ways to get stuck. If a minute's wind record has its direction field blank, that minute is not shown at all. If one tick reads a broken time file, the following ticks keep failing even after the file is fine again. Blank direction should show as an empty 风向 row, and one bad read should not stop the next tick from updating the grid.

For the per-minute data files, I think the blank direction trips `isDigital`. It takes `Substring(0, 1)` on the value with no length check. An empty string therefore throws, and the whole tick fails instead of just marking the value missing. Treating an empty value, and a lone "-", as missing lets the row render blank while the other elements still update. In the existing test I can extend the sequence by one more minute. Temperature becomes "0283". The wind record is "   034", with the direction field spaces and the speed 3.4. The grid should then read 气温=28.3, an empty 风向, 风速=3.4 and the unchanged 厂家 line.

For the tt.txt path, `Convert.ToDateTime` throws before `reader.Close()` runs. The copied file stays open, so the next tick probably cannot overwrite it with `CopyTo`. Catching and swallowing the error inside the tick would hide a bad file. I would rather keep the exception propagating and only guarantee that the reader is closed, with a finally around the reads. The test writes "坏的时间" and expects the call through `Helpers.Call` to surface as a `TargetInvocationException`. It then writes a valid 08:09 file, and the header should become "3月5日   8时9分".